When a scheduled execution is disposed while its Execute is running, the background worker does not stop cleanly. It loops again, asks for a new schedule, and then fails because the cancellation source is gone. Disposing at any moment should end the loop quietly: no further schedule requests, no further runs, no failure on the pool thread.

Right now Worker loops on running and reads the cancellationTokenSource field every time through. Waiter clears running only when the delay itself is cancelled. If Dispose happens while Execute is running, running is still true when Execute returns. The loop goes round, and Waiter calls CalculateNextExecutionTime. Only then does it reach for cancellationTokenSource.Token, and by that point Dispose has cancelled the source and dropped it, so the call fails on a pool thread. I would rather not guard the field with null checks or a lock. Instead I'll read the token once, pass it to the worker through QueueUserWorkItem's state, and have Worker and Waiter use only that copy. The loop condition also checks token.IsCancellationRequested, so a cancel during Execute exits before any new schedule is requested. The check after Waiter stays, so a cancelled wait still skips Execute.

A test should call Dispose in the middle of a long Execute. After a pause it should assert exactly one execution and no schedule requests beyond the count taken before Dispose. That count is the visible sign, because the test host swallows pool-thread exceptions.